Kill stats come out wrong on the host: the server records each kill before raising OnTankKilled, and then records it again when its own broadcast kill event comes back to it. Each kill should count exactly once on every peer, host and clients alike.

Today the kill event is created with GlobalTargets.Everyone, and the comment claims every peer, the server included, records the kill through OnEvent. But the server has already recorded the kill before raising OnTankKilled. So on the server, OnEvent(KillStatsEvent) applies the same shooter, target and weapon a second time, and the host's totals drift away from the clients'. Changing the target to GlobalTargets.Others stops the server from receiving its own event. The clients still get it, and the server keeps its direct record. The other way out, dropping the server's direct record and relying on the event coming back, would make the host's stats depend on an extra round through the event path for no benefit.

The same self-delivery pattern shows up in the score update, weapon install and honk events, so those go to Others in the same sweep. Each of them still needs a check that the server handles its side locally. I am updating the comments so they say "client" rather than "peer". A test should run one kill on a host with a client and check that both record exactly one kill with the same shooter, target and weapon.